The trivia editor form is full of `.ToString()` calls on values that are already strings: XML `InnerText`, the trivia-set combo box text, entries from the answer-string array, media array items, and split results. There is also a stray double semicolon. This noise makes the code harder to read and hides what the real types are. I want these redundant conversions gone, so the form reads cleanly and analyzer warnings drop. Saving, loading, change detection, answer validation and media handling must behave exactly as they do now.

The form converts strings to strings in many places. `xe.ChildNodes[Ctrl].InnerText.ToString()` fills the `singleNode` arrays when trivia XML is read, and `node.InnerText.ToString()` gives the value checked against `singleNode`. `cmbTriviaSet.Text.ToString()` feeds the `.db` path passed to `SaveTriviaFile`, the XML root element name (spaces become underscores) and the "Trivia File ... Selected" message. `AnswerStrings()[Ctrl].ToString()` is used both for the empty-answer check and for copying answers into `singleNode`. `arrayMedia[0].ToString()` and `arrayMedia[1].ToString()` are used as the search values in the `DefaultMedia.Replace` calls. `info[info.Length - 1].ToString()` comes from a `Split(' ')` result. On a `string`, `ToString()` returns the same instance, so every one of these calls is a no-op.

There is no bug to fix. The cost is readability. Each redundant call suggests the value might be some other type, and that is misleading when someone is trying to work out what `AnswerStrings()` returns or what `singleNode` holds. The `int AnswerCtrl = 0; ;` line is the same kind of noise, an empty statement left behind.

I'll drop the calls where they sit instead of restructuring anything. I could also cache `AnswerStrings()` in a local, because the loops call it twice per iteration. That would be a separate behavioural change, though, since it means calling the method fewer times. A pure cleanup should not alter how often anything runs, so I'll leave it for later. I'll also keep `CorrectAnswerNumber().ToString()`, since that one does convert a number to text.

The comparison in the change-detection loop, `newNode[i] != singleNode[i]`, needs care. With `string` operands, `!=` compares values, and that matches the old `ToString()` comparison. If `newNode` were an `object[]`, removing the calls would turn this into a reference comparison and quietly break unsaved-change detection. `singleNode` is a `string[]`, and `newNode` is probably one as well, but I need to confirm its declared type before relying on that. I'll do the same check for the return type of `AnswerStrings()` and the element type of `arrayMedia`, so that the `Replace` overloads and the `== ""` checks still take strings.

Nulls are the other edge case. Calling `.ToString()` on a null reference throws. Without it, a null answer compared with `""` gives false, where before it threw inside the `try`. `InnerText` never returns null, and `Split` never yields null elements, so those sites are unaffected. A combo box `Text` should not be null either, and a null media entry would still throw inside `Replace` as before. The only place where behaviour can really differ is a null entry from `AnswerStrings()`. That method probably builds its values from text boxes, which would never be null, but I'll check.

No other code needs to change. Tests should show that behaviour is unchanged. Saving a set whose name has spaces should still produce "<name>.db" and an XML root with underscores. Loading should still populate each node's fields from `InnerText`. Editing a single answer should still mark the question as changed, and leaving everything untouched should not. A blank answer should still trigger the validation message in both the add path and the update path. Media path and type replacement should produce the same `DefaultMedia` string whether or not a media override exists. Finally, the last word of the information label should still be taken as the incorrect-file value.